In the summary control, clicking the button with the Pro feature active and no wait screen can throw when the connected-devices collection on PLSConnect is null. The code already checks for that null before adding the simulated device, yet it still calls Add on the null collection. Picking the model from the first device can also fail the same way. A null collection should be tolerated rather than crash the click.

The condition in the Pro branch is true when DevicesConnected is null or empty, and then I call DevicesConnected.Add(FakeEZSpeedDevice) directly. So the null case the condition lets through always throws a null reference. Later in the barcode path, DevicesConnected.FirstOrDefault() is called with no null check, so it fails the same way. The fix is null-conditional access at both spots. When the collection is null, the Add is skipped. FirstOrDefault then gives null, which the existing "if (sim != null)" check already handles, so SetCurrentModel is skipped too.

The other option is to create a new collection when it is null. I'm not doing that, because I don't know who owns DevicesConnected or whether other code subscribes to it. Replacing it from this control could probably break whatever binds to it. That needs a look before anyone tries it.

The cost is that with a null collection, the later steps get no simulated device. I'll update the comment to say so.

Tests should pin down two things. Clicking with DevicesConnected null must not throw. With an empty, non-null collection, the fake device must still be added, with its type set to ENMU when the Speed setting is "Energy".